The dashboard form's ApplyGridStyles method is hard to read. Every line that styles a column repeats a cast of the grid's main view before it reaches the column, and this noise hides what the method actually does. A nearby admin form has the same problem: it casts the result of ToString() to string for no reason. I want these redundant casts gone so the styling code reads plainly. Column styling must stay exactly as it is: the same read-only flags, the same colours and the same permission-based locking.

Right now ApplyGridStyles casts `this.grdDashboard.MainView` to `ColumnView` on every statement before indexing `Columns`. It marks SHOP_ID and TILL read-only and gives them a pale yellow background with grey text. When `dashboardUpdatePermissions` is false, it also makes CONCEPT_STORE_ID, DEFAULT_PROFIT_CENTER_ID and BUSINESS_CHANNEL read-only with a grey background. The whole body sits inside a try whose catch handles any exception. The logic is fine. The problem is only how it reads: twelve statements each carry the same parenthesised cast, and the column names and colours, which are what matter, get lost in it.

I plan to drop the cast and write `grdDashboard.MainView.Columns[...]` directly, with no `this.` prefix. This only compiles if the static type of `MainView` on this grid already exposes `Columns`. That holds if the type is `ColumnView` or something derived from it, such as a typed grid view. I still need to check how `grdDashboard` is declared before I rely on this, because on a plain base view type the cast really is needed. I did think about pulling the view into a local variable or a small helper that takes a column name and a colour. That would shorten the lines further. But if the property is already correctly typed, removing the cast gets most of the readability gain with the least churn, and it leaves the statements in their current order.

Behaviour should not change. Under the old code, a view that was not a `ColumnView` would throw an invalid cast at runtime, and the catch would swallow it. With the cast gone, that mismatch becomes a compile-time matter, which I prefer. Two things stay the same. A missing column name still yields whatever the `Columns` indexer returns, and any exception from dereferencing it still lands in the same catch. The permission check still compares `dashboardUpdatePermissions == false`, and I am leaving it as written.

The other admin form gets the same cleanup in the same spirit. There, `Globals.Operator.ID.ToString()` is wrapped in a `(string)` cast that does nothing, because ToString already returns a string. Removing it does not affect the value. An ID of 0 still becomes the literal "NULL". The surrounding code is untouched: the admin_modification_log nextval, the quoting of the machine name, and the single read of DateTime.Now.

A test should pin down the visible outcome rather than the syntax. After styling, SHOP_ID and TILL are read-only with back colour (255, 242, 204) and fore colour (166, 166, 166). With update permission off, the three editable columns are read-only with back colour (200, 200, 200). With permission on, those three keep their default editability. For the other form, an operator ID of 0 should still produce "NULL", and a nonzero ID should produce its plain decimal string.